The results screen sometimes finishes its count-up animations on a value just below the real one, so the checked-ticket and fines totals can show the wrong final number. The score screen should also stop reacting to rewarded-video "ready" notifications after it is destroyed. The displayed totals need to match the actual values.

The count-up coroutines set checkedTicketText and fines_Text inside their loops, using (int)Mathf.Lerp(0, value, t) on each frame and then yielding. Once the loop exits, nothing writes the exact value. The cast truncates, so unless the last frame happens to land on t equal to 1, the label stays one short or more. The fix is to assign checkedTicket.ToString() and CoreGame.FinesCount.ToString() right after each loop. I could clamp t or round instead of truncating, but that still depends on what the final frame computes. An explicit final assignment is simpler and always exact. The shortage text and LerpSilver already run after those loops, so they keep their current order.

ScoreController subscribes GetReward to AMEvents.Ad.RewardedVideo.Ready, probably somewhere earlier in the class, and never unsubscribes. After the scene unloads, the static event could call into a destroyed object. I'll unsubscribe in OnDestroy, and NGameMenu needs the same for its Success handler. A test should check that the final label equals the target for a target of 0 and for a large count, and that raising Ready after destruction does nothing.